The generated entity classes in OBTELIO.DAL still route related-entity add/remove calls for collections that the data model no longer defines, such as LienKetQuyTrinhLoaiGiaoDich. The entity code should match the current model so it builds and behaves consistently after the relations were dropped.

In this entity class, the method that sets a related entity by field name switches on the field name. One branch adds a LienKetQuyTrinhLoaiGiaoDichEntity to the LienKetQuyTrinhLoaiGiaoDich collection. The matching unset method calls PerformRelatedEntityRemoval on that collection. The relation to LienKetQuyTrinhLoaiGiaoDich has been taken out of the model, so these branches point at a collection and entity type that should no longer exist. Several sibling entity classes carry the same kind of stale branches, for example DangKyHangMucNha, HanChe and SoDoThuaDat. This looks like regeneration from an updated schema, not a change in a single class.

I drop both branches, in set and unset, and leave LienKetLoaiGiaoDichGiayToMau and the default fall-through as they are. An unknown name then falls through to default and does nothing, as other unmapped names already do. Still to check: the collection property, its fetch and prefetch paths, relation definitions, and any serialization or field-info code elsewhere in the class that refers to LienKetQuyTrinhLoaiGiaoDich. Callers across the project must no longer use that field name. A test should confirm that the project compiles and that setting and unsetting LienKetLoaiGiaoDichGiayToMau by name still works.